The end-to-end start tests check preview mode, but nothing checks that starting the program in print mode really prints. Print mode should show the format dialog, then the system print dialog, and then send the job to the printer. A test should confirm that a document actually comes out, so that regressions in the print path get caught.

StartTests already runs the program as a process with an answer script for dialogs. It collects the "FORM ..." lines the program reports and checks them, as the preview case does with "FORM Preview". For print mode I call Run with "O K|OK" and mode "0" on a small print file from WritePrintFile. I drop the frmWait and Progress entries, since they are transient. Two forms should remain: Form3 with the 書式 title first, then a dialog whose line contains "Print range". That is probably the standard print dialog, though it is worth checking that the program reports it that way.

Dialog order alone doesn't prove anything printed. The test environment's virtual printer, cups-pdf, writes into ~/PDF. So I count the files there before the run, or zero if the folder is missing. After the run I poll every 500 ms for up to 30 seconds until the count changes. Then I assert exactly one new file; the wait is there because printing is asynchronous. An edge case: the folder may only appear after the first print.